The comms settings code for the CIE still depends on the ExtendedButton library, but only for the drop-down lookup type that its selection handlers unpack. We are removing that library from the project, so this file and the device classes next to it need to build without it. The drop-down handlers for the ARC connection and for the hardwired fire, acknowledge and fault routing inputs and inverts must behave exactly as they do now. Each handler should still read the chosen value and assign it through its property, so the clash rules and the panel input updates keep running.

Each selection-changed handler here casts `e.AddedItems[0]` to `ExtendedButton.BasicDescriptionLookup<T>.ValueClass` and then writes `NewSelection.Value` into a property. The types are `CommsSettings`, `CommsChannelSettings` or `CommsInputInvertSettings`. The properties are `ARCConnection`, `HwFireRoutingInput`, `HwAckRoutingInput`, `HwFaultRoutingInput` and the three invert properties. The file has a `using ExtendedButton;` directive, but every use is written out in full anyway, so that library is the only place the lookup type comes from.

The project is dropping the ExtendedButton reference. `BasicDescriptionLookup` now has to resolve from a namespace this file already imports, probably QuadeTo, TELLERA_System or CaldaTia itself. Once the reference is gone, every fully qualified cast stops compiling, and so does the using directive. My fix is to remove the directive and write the casts with the plain name `BasicDescriptionLookup<T>.ValueClass`. I considered a using alias that points the old name at the new location. It would keep the ExtendedButton spelling alive for no reason and hide where the type really lives, so I'm not doing that.

The risk with the plain name is ambiguity. If two imported namespaces both declare a `BasicDescriptionLookup`, the compiler will reject the unqualified name. The sibling files show this kind of clash is real: `FireInfoType` and `Software_Package_State` have to be written as `CaldaTia.` there to pick the right one. I need to confirm that only one `BasicDescriptionLookup` is visible from this file. I also need to confirm that its `ValueClass` still exposes a strongly typed `Value`, because these handlers assign `Value` straight into enum-typed properties without a cast. The coincidence filter in the CIE class now casts `choice.Value` to `CoincidenceType` before comparing. That suggests `Value` may not be typed the same way everywhere, and this needs a look before I trust the direct assignments here.

Behaviour must not shift. The handlers still read only the first added item, which the ARC handler's comment relies on. They still assign through the properties rather than the backing fields, so the clash rules, the shared fire/fault invert link and the panel input update all keep running. The ARC handler's follow-on logic is untouched: when the comms is not external hardwired, it forces the CIE input to fire and refreshes the display. One edge case is an empty `AddedItems`, which would throw the same way it does today. I'm not changing that here.

Other places need the same treatment. `SounderBeacon` loses its ExtendedButton import and needs its own `Outputtypes` enum for the sounder and beacon slots. The `FireInfoType` and `Software_Package_State` references get qualified with `CaldaTia.`. The CIE class drops its EMSSKU and SELTETIA_TELLERA_TYPES imports and picks up `TalvoMex.Commands`. I also need to check any XAML that binds these drop-downs: if its xmlns still names the ExtendedButton assembly for the lookup choices, the view will fail to load at runtime even though the C# builds.

To test this, I'll first check that the project builds with the ExtendedButton reference removed. Then, for each handler, a test should raise a `SelectionChangedEventArgs` whose first added item is a `ValueClass` for a known value, and check that the matching property ends up with that value. For the ARC handler specifically, choosing a non-hardwired option should still set the CIE input to fire. For fire and fault sharing a channel, changing the fire invert should still carry over to the fault invert, as it does today.